The comments in the shop scene setup are wordy and repeat themselves. The sale-card note says "buys its sale" and tacks on a clumsy parenthetical about the cached prefab. These comments should be tightened so they read cleanly and stay accurate. Nothing about behaviour should change.

In the code that wires up the shop, PrefabFrom loads the sales pack card prefab into salesPackPrefab. Then, if the card's iapButton has no SceneButton, the code sets it up. The comment above this says the buy button "buys its sale". That is redundant, since the card is the sale. It also says "(the cached prefab is set up once)", which is a full clause jammed into brackets. I want a shorter sentence that still makes two points: the button buys the card, and its items are item cards on a cached prefab that is configured only once. The null check on SceneButton guards that once-only setup.

This is part of a wider comment tidy-up in the Scenes partial class. Other comments, such as the ShopTrigger summary and the funds tab note, are getting the same trimming. I will leave all code untouched. Since only a comment changes, no test is needed. The existing shop scene behaviour should stay as it is.